A spend attempt can only answer "done now", "sent to the server" or "impossible". When the player simply lacks enough hard or soft coins, callers cannot tell that apart from a missing session. They need to know which currency is short so they can route the player to getting more of it.

Right now BaklavaTransactions.TransactionPossibility has three values: NoProblem, Now and Impossible. Spend methods on UserData, such as BuyBossBoostWithSoftCoin, return this enum. With only these values, an insufficient balance probably has to be reported as Impossible, the same answer as having no GameSparks session. The UI then cannot offer the right store or popup.

I'm adding two separate values, one for hard coins and one for soft coins. A single "not enough coins" value would make callers check balances again to work out which currency to top up. The new values go after the existing ones so current members keep their order. I'll add a summary documenting each outcome. The file also carries a set of using directives it doesn't need, so I'll drop them. Every spend path in UserData and every switch over the result still needs a look to return and handle the new cases. A test should pin down that spending with a short balance returns the matching Needs value and leaves both balances unchanged.